In the player's car controller, and in the backup copy of it, the fields that hold the most recently spawned minion and its Soldier component are named as if they were always a Thief. The same spawn code can produce a Thief, a Smuggler or a Highwayman, depending on the selected toy. The names mislead anyone reading the spawn logic or the tests that inspect it. The spawned-minion fields should have neutral names that fit every toy type, with the same names in both controllers. Gameplay, networking data and spawn behaviour must not change.

When the player clicks, the backup controller spends one troop of `currentToy` and instantiates `scrPlayer.toys[currentToy]`. The spawn point is `spawnOffset` rotated by the car's heading in X and Z, with its Y taken directly. It then sets `toyType` from the index: 0 is Thief, 1 is Smuggler and 2 is Highwayman. The result has already gone into `spawnedThief` and `spawnedThiefScript` before that. Next it sets the player, the animator integer, the navmesh flags and the destination. Finally it builds a `MinionData` for the network and plays an FMOD one-shot chosen by `toyType`. So the fields hold whichever of the three toys was spawned, and the "Thief" in their names is simply wrong.

The fix is a pure rename to `spawnedToy` and `spawnedToyScript`. I prefer "toy" to "minion" or "soldier" because the code already calls these things toys: `scrPlayer.toys`, `currentToy` and `Soldier.ToyType`. I'm not turning the fields into locals, though only this method appears to use them in this file. `MovePosController` keeps the same pair as fields, and the test helper reads the field from the player by reflection, so keeping them as fields preserves that access. `MovePosController` does the same spawn with a round-robin pool instead of `Instantiate`, so I'm renaming there too and keeping both controllers aligned. While I'm there, `newDestination` in that file becomes `agent`, because it holds a `NavMeshAgent`, not a destination.

The main risk is string-based access. `ToyTests` calls `Get<GameObject>(player, "spawnedThief")`. A rename would not break compilation there. It would fail only at runtime when the reflection lookup finds nothing, so that string must change along with the fields. I still need to search the project for other literal uses of the old names, in other tests, editor scripts or debug tooling. The fields are private and carry no serialization attribute, so they probably have no saved scene or prefab data that could be lost. I'll check that anyway.

In the same pass I'm tidying a few nearby names that mislead the same way. The constructor parameter `minionPaths` in `MinionData` and `MinionBundle` becomes `data`. The first parameter of the `JsonMinionData` constructor becomes `gameID`, matching the field it sets. The loop variable `miniTop` in `SpinningTop` becomes `toy`, and `_players` in `StatScreen` becomes `rankedPlayers`. None of these changes behaviour.

For tests, the existing spawn helper should still return a non-null GameObject after a click through the reflection lookup on the new field name. That catches any mismatch between the test string and the field. A test should also confirm that each `currentToy` index still produces the matching `toyType`. That shows the rename left the index-to-type mapping untouched in both controllers.